The shape outline that `T_Shape` returns, and that `T_Get` gives under `"ALL_SHP"` as the `SHP_LST` entry, starts at the wrong corner. It currently begins at (2000.0 -100.0 0.0), so it does not follow the same point order as `TOP_SHAPE`. Callers that pair these lists point by point, or draw them, get outlines that are rotated relative to each other. The outline should start at the first corner of `TOP_SHAPE` and keep its order.

For the 80x200 beam that runs 2000 long, `TOP_SHAPE` comes back as (0 100), (0 -100), (2000 -100), (2000 100). `T_Shape` returns the same four corners, but starting at (2000 -100): (2000 -100), (2000 100), (0 100), (0 -100). The existing `ALL_SHP` assertion only checks that `SHP_LST` begins at (2000.0 -100.0 0.0), so it pins down that same offset start. The cyclic order is correct and only the starting vertex is off by two. The likely cause is that whatever builds the shape list rotates it or starts from the far end of the beam instead of reusing the top-shape order. I still need to look at the shape-building code to confirm that.

The plan is to make the shape list start at the same corner as `TOP_SHAPE` and keep its order, so `T_Shape` returns exactly `TOP_SHAPE` here. That means (0 100), (0 -100), (2000 -100), (2000 100). Changing only the starting point, rather than re-sorting the points some other way, keeps the winding that consumers already depend on. I should also check other places that read `SHP_LST` or `T_Shape`, such as drawing or dimension code, in case any of them compensate for the old start index.

The tests need two updates. The `ALL_SHP` check should match the full four-point `SHP_LST` list rather than just a prefix, so a rotated list can no longer pass. The `T_Shape` check should assert the same order as `TOP_SHAPE`. The `SIDE_SHAPE` and `DIM_DATA` expectations stay as they are.